Several service classes keep their CampusSession in private fields with short, meaningless names. In the online-payments fees service the field is called `fux`, and it appears in every query, authorization check, transaction and context switch. Anyone reading payment settlement or intent import has to remember what that name means, and the name differs from one class to the next. I want the session to read under one clear, consistent name here and in the sibling classes. Behavior, SQL and permissions must stay exactly as they are. This is purely for readability and maintenance.

OnlinePayments stores its CampusSession in a private readonly field named `fux`. The constructor takes a parameter named `db` and assigns it to that field. Every member then goes through `fux`. PageAsync uses it for the Authorizer check on "fees.view", the summary query and Paging.OffsetAsync. TakePaidAsync uses it for the campus, the transaction, the student-existence scalar and the tenant. SettleWaitingAsync uses it for the "fees.collect" check and the waiting-intents query. SettleAsync uses it for the intent lookup, the user id, the context switches and the PaymentService. It is unclear why the field carries that name. Nothing about it says "database session", and readers have to map it back to the constructor parameter every time.

The same pattern shows up in other classes. LateFees holds its session as `fut`, and UsersAndRoles holds it as `fpr`. TimetableEditor has a private record called `Tt`, whose name says nothing about it being a timetable header row. The fix is to give each of these one plain name. For the session field that name is `db`, which matches the constructor parameter and the name TimetableEditor already uses through its primary constructor. I am renaming `Tt` to `TimetableRow` while I am there. I am also dropping the stray "(SETTINGS.md)" reference from the UsersAndRoles summary comment.

TimetableEditor suggests an alternative: switch these classes to primary constructors and use `db` directly. I am not doing that here. Primary constructor parameters are captured, not readonly fields, so the switch would quietly loosen the readonly guarantee these classes have now. It would also turn a pure rename into a structural edit. Keeping the explicit private readonly field and only changing its name means every call site stays the same apart from the identifier.

The one point that needs care is shadowing. With the field now called `db`, the constructor parameter has the same name, so the expression-bodied constructor must assign `this.db = db`. Otherwise it assigns the parameter to itself and leaves the field null. UsersAndRoles has the same issue in its block constructor. There it also builds `Auth = new Authorizer(db)`, which can take the parameter directly. I also need to make sure no method declares a local called `db` that would shadow the field. The lambdas passed to InTransactionAsync capture `this`, so they resolve to the field as before. In SettleAsync, the `was` variable and the SetContextAsync calls in try/finally keep their meaning: the previous user id is read first and restored afterwards, whether posting succeeds or fails.

Nothing else in the logic changes. The SQL text, the parameter objects (`c`, `t`, `id`, `since`), the `Take(1000)` cap in TakePaidAsync, the `LIMIT 500` in SettleWaitingAsync, the idempotent early return on an existing payment_id, and the 60-character memo trim all stay as they are. The rename is private to each class, so no callers outside these files should need edits. Any reflection or test helper that reaches into the field by name would still need a look.

No new behavior needs testing. Existing tests over paging, importing paid intents, settling waiting intents and late-fee rule saving should pass unchanged. The one thing worth pinning down is construction: a freshly built OnlinePayments, LateFees or UsersAndRoles should run a query without a null session. That catches a missed `this.` in the constructor assignment.